The DAL classes for the temporary invoice-item tables (group A NF3e, group B, group B NF3e, and similar) each repeat the same query building, connection setup, parameter binding and filter logic as dalTempItemFatura, with only the table name changed. Any fix to filters, columns or ordering has to be copied into every class, and the copies can drift apart. I want these classes to share one implementation of those operations while keeping their existing public methods, entity types and results unchanged, so callers need no changes.

Right now dalTempItemFaturaA_NF3e builds its own SQL against TEMP_ITEM_FATURA_A_NF3E. It holds vFILTER, vAND and vORDERBY as instance strings and composes QuerySelect, QueryInsert and QueryDelete from them. Each public method points ConexaoBD at fat_BD, opens a MySql gerenciador, fills a MySqlCommand and runs it. SelectCount selects COUNT(*) AS QTDE. Select returns every column ordered by NUMNF, COD. Select_1 groups by CODITEM, DESCR and sums VALOR_ITEM. Execute inserts eleven columns: COD, NUMNF, DESCR, VALOR_ITEM, CODITEM, TA, REF, MESANO, CLASSE, ANOMES_FAT and UN. Delete uses the same WHERE as the selects. MontarFiltro adds a condition for NUMNF when it is not 0, and for MESANO, ANOMES_FAT and CODITEM when they are not null or empty. The try/catch only rethrows, and the finally disposes the command.

Apart from the table name, this is what dalTempItemFatura already does, and the group B and NF3e variants repeat it again. The cause is plain copy-and-paste per table. The fix is to let dalTempItemFatura take the table name and have each variant delegate to an instance created with its own table. The A_NF3e class keeps a readonly dalTempItemFatura built with "TEMP_ITEM_FATURA_A_NF3E". Each public method becomes one call, and the MySql, Conexao and System usings are no longer needed.

I prefer this to subclassing or a generic base because the public signatures take entidadeTempItemFaturaA_NF3e, not entidadeTempItemFatura. Changing the entity hierarchy would ripple into every caller and into the entity project. A small static mapper, Item, copies the eleven fields into an entidadeTempItemFatura. That keeps the conversion in one visible place and leaves the public API exactly as it is. The image classes get the same treatment, with the group B class wrapping dalTempFaturaAImagePixBarras by table name.

The risk is that "the same operations" must really be the same. Before relying on dalTempItemFatura I need to confirm four things. Its filter must use the same four fields with the same emptiness tests, in particular NUMNF compared to 0. Select must still order by NUMNF, COD. Select_1 must group by CODITEM, DESCR and order by CODITEM. Its insert must cover exactly these eleven columns. If the base filters on an extra field, or skips one, this table's results would quietly change. The mapper also must not drop a field: a missing MESANO or ANOMES_FAT would widen a Delete. The property types on both entities probably match, but I will check that every assignment compiles without conversion.

dalTempItemFatura itself has to gain a constructor that takes the table name, and its existing use must keep defaulting to its own table so current callers are unaffected. The other wrapper classes follow the same pattern, each with its own table string, and each needs its table name checked letter by letter. A typo there now changes only one argument and is easy to miss.

A test should pin down, for each wrapper, that the generated SQL targets the right table. It should show that Item copies all eleven fields. It should also show that filtering matches the old behaviour: NUMNF 0 and empty strings add no condition, while set values add their AND clauses. Finally, SelectCount, Select and Select_1 should return the same column shapes as before, QTDE and the grouped VALOR_ITEM.